The API registry entity in SoaScapeLib does nothing. Calling SetValues throws a "gap" NotImplementedException. Its URL, user and security-domain properties start out null. AllIntermediaries is a free-standing settable list that has no link to the loaded database. Because of this, the registry that the database reconciles with cannot be configured or read. The entity should store its settings and expose the database's intermediaries. Deleting it should also leave no dangling reference to it as the current registry.

Today RegistryEntity is a shell. SetValues(p0..p5) throws. URL, URL2, User and SecurityDomain are plain auto-properties that default to null. AllIntermediaries is a separately settable list, so the registry reader would see only what someone happened to assign. The parameter names are opaque. Comparing with SoaBrowser.AddRegistryEntity, which takes six strings, I read them as name, type, url, url2, user and security domain. SetValues should assign Name and the other five, turning any null argument other than the name into "". The string properties should also default to "", so nothing needs null checks. The type is not shown to users; only "SoaScape1" exists. I'll keep it as an internal RegistryType and not make it public.

I make AllIntermediaries a read-only pass-through to SoaBrowser.AllIntermediaries. A stored copy would drift away from the database. The registry reader filters it anyway, probably with IntermediaryEntity.IsUsingRegistry, which accepts only API gateways. EntityClassName should return "API Registry" for display. Delete must clear SoaBrowser.CurrentRegistryEntity, but only when it points at this instance, since there is at most one registry. The using directives are unused and can go. SoaBrowser needs CurrentRegistryEntity and a real AllIntermediaries, which it is gaining alongside this. A test should check three things. SetValues with nulls leaves empty strings, and the name is assigned. AllIntermediaries reflects intermediaries that are added later. Deleting a non-current registry does not clear the current one.